The drawing editor view is hard to maintain because many of its private helpers have meaningless one- or two-letter names such as `q`, `a`, `A`, `F`, `G`, `c`, `t` and `e`. Several unrelated operations even share the name `A` as overloads: applying the editor mode, choosing a tool, building a related-sector row, and so on. Readers cannot tell what a call does without jumping to its definition. Every helper should carry a descriptive Romanian name, in line with the rest of the class. Behaviour must not change at all, and this is a readability cleanup only.

The view is a partial class split over several files. Its private helpers have names that say nothing. `q()` returns the sector folder of the open document, or null. `a(bool)` reloads the drawing from disk, asking first when told to. `F()` syncs the active-layer selector with the model's active layer. `G()` rebuilds the properties panel. `c(folder)` brings a related sector into the drawing. `t()` refreshes the group, the sector selector and the panels after the references change. `e()` clears whatever is in progress on the canvas. Worst is `A`. It is overloaded to apply an `EditorMode`, to pick an `EditorToolType`, to map a `MembruGrup` to a `RandSectorGrup` inside a `Select`, to serve as the predicate that finds the option for the active layer's sector, and to unlink a parcel from a case-file number. `a` is also overloaded, once for the reload and once to select a parcel.

Overloading that many unrelated operations on one name is the real readability cost. At a call like `FirstOrDefault(A)` or `Select<…>(A)`, the reader has to resolve the method group in their head to know which body runs. So I give each helper its own name that describes what it does: `AplicaModul`, `AlegeUnealta`, `RandPentruMembru`, `EsteSectorulLayeruluiActiv`, `ReincarcaPlansa`, `FolderulSectoruluiDocumentului`, `ActualizeazaSelectorulLayerActiv`, `ReconstruiestePanoulProprietati`, `AduceSectorulInrudit`, `DupaSchimbareaReferintelor`, `GolesteOperatiaCurenta`, `DesfaLegaturaParcelei` and `SelecteazaParcela`.

I do not keep a shared name and lean on parameter types. Distinct names remove any chance that a later signature tweak quietly sends a call to a different overload. The nested helper class `bsf` also gets a readable name. Its captured reference `gkj` becomes `view`, which matches what the other nested scopes already use.

Since this is a pure rename, the bodies stay as they are. What matters is that every call site across all the partial files moves together. That covers the mode handling in load, link and standalone paths, and the tool button handlers, whose own `Btn…_Click` names I keep so XAML wiring is untouched. It also covers the reload branch of the disc-conflict prompt, the sector-switch and references flows, and the properties-panel callbacks in the nested classes. Method groups passed to LINQ need the same care as direct calls. A missed site will not compile, because the old name disappears, so the compiler catches gaps. One caveat: any string-based or reflection lookup of these names would slip past the compiler, so I still need to search the XAML and the rest of the project for the old identifiers.

A few short names such as `V()`, `z()` and `aN()` still appear near the code I touch. I leave them for a separate pass rather than widen this one, but they still need a look.

For verification, a clean build is the main check that the rename is complete. Beyond that, a test or manual pass should confirm the following, all unchanged: each toolbar button still picks its tool, switching to Viewer and back to Editor in standalone mode still applies the mode, choosing "reload" in the disc-conflict prompt still reloads without asking again, the related-sectors list still fills, the sector selector falls back to the open drawing when no option matches, and removing a restriction still saves pending case-file edits, unlinks the parcel, marks the drawing modified and rebuilds the properties panel.